The password dialog's event has the same name as its delegate type, InputPasswordDelegateHandler. That makes subscriptions read confusingly and hides what the event means. Callers should subscribe to an event name that says the password was entered and verified.

Right now InputPasswdDialog declares an event called InputPasswordDelegateHandler, which has exactly the same name as its delegate type. The OK handler does nothing unless that event has a subscriber. When there is one, it encrypts the typed password and compares the result and the trimmed user name with mCurrentUser. On a match it raises the event with the encrypted value and closes the dialog. Because the event and the type share a name, code like `dialog.InputPasswordDelegateHandler += new InputPasswordDelegateHandler(...)` reads as though it refers to the same thing twice, and nothing in it says when the event fires. I'll rename only the event, to InputPasswordCompleted, and keep the delegate type. Renaming the type as well would spread the change much wider for little gain.

Behavior stays as it is: the null check, the comparison, the encrypted payload and the Close call don't change. The other file subscribes in four places, and each of those has to switch to the new name or the build fails. A quick test should check that a correct user name and password raise InputPasswordCompleted exactly once, passing the encrypted password.